The btp_IsAssignable export on the IStorage wrapper, and on many sibling wrappers, has no error handling. If converting the incoming variant throws, the exception escapes to the native caller instead of being reported. It should report failures through the host and signal them with -1, like the other exports do.

Today btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the argument and returns 1 or 0 depending on whether the result is an Aspose.Html.Dom.IStorage. Nothing guards that call. The old doc comment says as much: conversion exceptions escape. Letting a managed exception cross into the native Python caller is probably fatal or undefined there. The neighbouring exports already follow a contract: catch PyInterruptContextException and return -1 without reporting it, and send any other Exception to ExchangeHost.ReportException before returning -1. I'll wrap the existing check in that same pattern rather than adding a pre-check for null or a bad variant. The conversion can fail in ways I can't enumerate, and matching the convention keeps the caller's handling uniform. The stale comment goes too.

This has to be applied consistently across every generated wrapper: ITextMetrics, IImageData, the markdown parser types, the IEnumerator generics, the drawing interfaces, and ITechniqueResult. A test should feed an unconvertible variant and expect -1 plus a reported exception. A valid instance should still yield 1 or 0.